Two stream transports need fixing. First, the TLS stream wrapper's authentication timeout does not stop a handshake that has already started. If a server accepts the TCP connection and then never answers, the handshake keeps waiting and ties up a thread after the deadline. It should fail with the usual "AuthenticateAsClient failed. Timeout N sec has expired" error. Second, a WebSocket TLS stream that connects to a forced IP accepts a certificate issued for a different name. It should accept a certificate only when it matches the authentication host.

Today `SslStreamWrapper` runs the synchronous `SslStream.AuthenticateAsClient` inside `Task.Factory.StartNew` and passes the cancellation token that `CancelAfter` arms. That token only stops the task from starting. Once the handshake is running on a pool thread, nothing interrupts it. If the peer accepts the TCP connection and then stays silent, the handshake blocks on a read until the socket dies. `HandleCancellationAsync` never sees a cancelled handshake, so the timeout message arrives late or not at all. I will switch to `AuthenticateAsClientAsync` with `SslClientAuthenticationOptions` and hand it the same token, so its reads and writes stop when the deadline passes. The target host, the empty client certificate list, the enabled protocols and `X509RevocationMode.NoCheck` carry over from the current call.

`WebSocketSslStream` has a different problem. With `ForceIP`, the URI is built from `ConnectionHost`, which is the IP. Because that name can never match, the code installs `AllowNameMismatch`, which accepts `RemoteCertificateNameMismatch` together with no errors. The result is that any otherwise valid certificate passes, whatever name it carries. Writing my own callback that compares the certificate with `AuthenticationHost` would duplicate name matching that TLS already does. Instead I will set the `Host` request header to `AuthenticationHost` plus the port and remove the callback entirely. The socket still connects to the forced IP, and TLS gets the authentication host name to check the certificate against.

For the timeout test I want a peer that completes TCP but never sends a byte. A `TcpListener` on loopback does this. I accept one client, then stop the listener so that no other connection sneaks in. The server socket stays open and silent. I wrap the client stream in a `SslStreamWrapper` with a 1-second timeout, run `AuthenticateAsClientAsync("localhost")` under `WithinTimeout` so a regression hangs the test instead of the suite, and assert that the message is exactly "AuthenticateAsClient failed. Timeout 1 sec has expired".

The forced-IP test is a theory with two cases. The first authenticates as "localhost" and should succeed, probably because the fixture's server certificate is issued for localhost; that needs a look in the fixture. The second authenticates as "other.invalid" and should be refused. The endpoint connects to 127.0.0.1 with `ForceIP` set. `ClientWebSocket` wraps a TLS failure in its connect and request errors, so I assert that `AuthenticationException` sits two `InnerException` levels down, and that nothing sits there when the host matches. I also check the server task: it completes cleanly only in the accepted case.

That last check drives a change to the server side. The current WebSocket test reads the upgrade request byte by byte and appends `(char)tls.ReadByte()`. When the client drops the connection after refusing the certificate, `ReadByte` returns -1 and the loop appends junk until it sees "\r\n\r\n", which may never happen. I will move the upgrade handling into an `AcceptWebSocket` helper that throws `EndOfStreamException` on end of stream. With that, a refused handshake faults the served task instead of spinning. Both WebSocket tests will use the helper, so the send-and-receive test only loses its inline copy.

Other callers of `SslStreamWrapper` probably rely on the same timeout message, and that text stays unchanged. I should still check whether anything depended on the handshake running on a pool thread. I should also check whether any other code path relied on name mismatches being tolerated for forced IPs.